When the backend refuses a session, for example with a wrong key, the post thread drops it while the app may still be logging. Those two paths can collide and throw. Refused sessions should be dropped cleanly while logging continues, with no exceptions and nothing posted.

Today, when the post thread in RecordingManager gets BackendSessionIdInvalid, it calls DeleteSession(mPostSessionData) and clears mPostSessionData without taking mDbLock. LogSessionStart and LogEvent can be writing through the same database command on the caller's thread at that moment, and that race probably explains exceptions in the messages. I'll wrap the delete and the reset in Monitor.Enter/Exit on mDbLock, matching how the other database access is guarded. I'm not removing the post-thread cleanup, because refused sessions still have to leave the database. I'll also have Dispose call StopPostThread before ReleaseDatabase, so the thread can't touch a released database.

The existing wrong-key test logs one session and only then starts posting, so it never overlaps the two paths. I'll start the post thread first and loop LogSessionStart and LogEvent, asserting both return true, until at least 20 "(401)" messages have been logged. Then I'll wait for Sessions to reach zero and check that no sessions reached the server. Finally, with manager.Messages locked, I'll assert that the number of messages containing "exception" equals the 401 count. That assumes each refusal logs exactly one exception-style message, which I still need to confirm against how refusals are logged.